The add/edit user-defined field page has no test for pressing Next on the first step before a field type is picked. It should tell the administrator "Please select the type of the field." and not move on. That behaviour needs to be pinned down so it does not regress.

The tests around this one drive the admin add/edit UDF page through SiteClient. An Administrator session gets a page, posts back with CRMSite.Form, then asserts on site.Html or on a database Scalar. For example, the nearby case checks that no msbaseproperties row exists for a missing label. Nothing yet covers the first step, where the user presses Next without choosing a type. That path probably depends on a validator or an explicit check in the page's start handler. A silent change there would let a typeless field go forward or blow up.

I'll add a small Fact in the same style. It loads /admin/addeditudf.aspx with bot=Contact, posts back only _btnStartNext with the value "Next", and asserts that the page contains "Please select the type of the field." I won't check the database. Nothing should be written at this step, and the message is the behaviour that matters. I still need to confirm the page actually produces that exact text.